The GameController for the sudoku board has misspelled names in its public API: GetColoumnNum, ReturnNomalStatus and ReturnNomalColor. The local variables derived from them, such as clickcoloumn, and the parameter coloumnNum in GetGridId, carry the same misspellings, and a doc comment repeats one of them. These typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. I want the names spelled correctly ("Column", "Normal") everywhere they appear, including in every caller elsewhere in the project. Behaviour must stay exactly as it is.

GameController has a few public helpers whose names are misspelled. GetColoumnNum returns gridId / size and GetRowNum returns gridId % size. GetGridId(rowNum, coloumnNum, size) inverts the two by computing rowNum + size * coloumnNum. ReturnNomalStatus resets the cells from the last highlight back to sprite 0, and ReturnNomalColor sets each cell's number colour back to black. The logic is sound. Only the spellings are wrong, and they have spread into local variables (clickcoloumn in each of the four directional list builders) and into a doc comment on ChosenGridStatus that refers to ReturnNomalStatus by name.

This is purely a naming problem. I plan a straight rename: GetColoumnNum becomes GetColumnNum, ReturnNomalStatus becomes ReturnNormalStatus, ReturnNomalColor becomes ReturnNormalColor. The coloumnNum parameter and the clickcoloumn locals get fixed along with them. The file already has a field called tempReturnNormalColorList, spelled correctly, so the new method names will also match that existing field.

One alternative is to keep the old names as thin forwarding wrappers, possibly marked obsolete, and add the correct names next to them. That would avoid touching callers. But these methods live on a single game's MonoBehaviour, not a published library. A second set of names would keep the typo alive and let new code keep using it. A clean rename is better, provided I update every caller in the same change.

Callers outside this class are the main risk. Several of these methods are public, so other scripts in the project probably call ReturnNomalStatus, ReturnNomalColor or GetColoumnNum directly. A project-wide search for "Coloumn" and "Nomal" is needed, and each hit must be renamed or the build breaks. There is a subtler case too. If a public method is wired to a UnityEvent or a UI Button OnClick in the inspector, the reference is stored by method name in a scene or prefab, and the compiler will not catch it. Two of the three methods take a GameObject or no argument, so they could in principle be bound that way. I need to search the serialized assets for the old names as well and fix any string-based calls such as SendMessage or Invoke.

Inside this file, the internal call sites must follow the new names. The highlight-refresh path calls ReturnNomalStatus(_currentclickedgrid) before clearing leftList, rightList, upList and downList. BgChangeForNumChange calls it before ChangeGridStatus, and UpdateRedNumList calls ReturnNomalColor before recomputing tempReturnNormalColorList. Call order matters here, since the reset has to run while the lists still hold the previous cell's neighbours. Only the names change, so that ordering stays exactly as it is. The loop bounds in the directional builders also stay untouched: clickrow - 1 down to 0, clickrow + 1 up to chessSize - 1, and the same pattern on the column axis.

For verification, the project should compile with no remaining references to the old identifiers, and a text search for the misspellings should come back empty in both code and assets. Behaviour should match what it was before. GetColumnNum and GetGridId should still round-trip; the doc comment's example gives GetGridId(5, 2, 9) = 23, and GetRowNum(23, 9) gives 5 back while GetColumnNum(23, 9) gives 2. Selecting a cell and then another should still clear the old highlight, and red duplicate-number colouring should still reset correctly.